Some web requests on the UWP path never return. If creating the WWW request throws, for example because of a malformed URL or bad post data, the calling thread stays blocked in Monitor.Wait forever. The caller should instead get an error back.

Right now, the queue-draining loop in _NorvefenUWP_ builds a WWW from qe.url, with or without qe.postData and _UWWW_._PostHeader, and then starts WaitForCompletion. Only that coroutine ever sets the result and pulses qe.waitEvt. If the WWW constructor throws, nothing sets qe.error and nothing pulses. The thread in _uwpHandle_ then waits forever. The exception also propagates out of the loop, and queue.Clear() is probably skipped, which would leave the other queued entries stuck too.

I'll wrap the construction and the StartCoroutine call in a try/catch per entry. On failure I put the exception message into qe.error and pulse qe.waitEvt under its lock, the same way completion does. The waiting side already checks qe.error, so it returns an error instead of hanging. There is a related race: if SetQueue runs before the caller takes the lock, an early pulse can come before Monitor.Wait and be lost. So in _uwpHandle_, SetQueue moves inside the lock block. A test should give a request whose construction fails and check that the caller returns with an error and does not block.